Today the JSON field names in recording tracks such as frames.jsonl depend on whatever naming policy the serializer options happen to use. They are not fixed by the entry classes themselves. A different or missing camelCase setting would silently change the names ("T" instead of "t") and break readers of existing recordings. The wire format should be pinned explicitly and stay stable.

Right now FrameEntry is a plain class with auto-properties and no serialization attributes. The names written to and read from each JSON line therefore come entirely from the JsonSerializerOptions at the call site. If a caller serializes with a camelCase policy, T becomes "t" and PixelHash becomes "pixelHash". With default options they stay PascalCase, and a reader using different options then misses every field. I put a JsonPropertyName on each property, spelling out the camelCase name the format is meant to have: "t", "window", "title", "file", "pixelHash", "width", "height", "bytes", "maskedRegions", "incomplete".

I prefer attributes to one shared options instance because options can drift between writers, readers and tests. Attributes travel with the type. The sibling track entries (AssetEntry, UiEventEntry, ApiCallEntry) and the client models get the same treatment, so the whole format is consistent. A test should round-trip a FrameEntry with default options and assert the exact key names, including that a null Incomplete still reads back correctly.